Opening the context menu on a system's network filters node, or on its policies node, can throw an exception. This happens when the clipboard holds no data object at all, for example when it is empty or unreadable. The menu should open normally in that case, with Paste simply disabled. Right-clicking those nodes should never crash the tool.

When the selected tree node is the filters node or the policies node, the menu-opening code decides whether Paste is enabled. It first checks for serialized filter or policy objects through Utils.UnSerializeFromClipboard. It then falls back to Clipboard.GetDataObject().GetData(typeof(string)) so that plain text is also accepted. GetDataObject can return null, and dereferencing that result throws. That escapes the menu handler. I don't know whether UnSerializeFromClipboard guards this case itself; it probably does, since it returns null elsewhere, but that still needs a look.

The smallest fix is a null-conditional on GetDataObject() in both branches. A null object then yields null from the whole expression, the comparison is false, and Paste stays disabled. That is the right result when nothing is there to paste. I prefer this to a try/catch around the whole enablement check, because a catch would also hide real deserialization failures. A test should open the menu on both nodes with an empty clipboard and expect Paste to be disabled with no exception. With text on the clipboard, Paste should be enabled. The watchdogs branch and the root branch should keep their current behavior.